The MTU cache and the network path source each work out on their own which local IPv4 address the host would route from to reach a peer, and which adapter holds that address. Two copies of the same lookup can drift apart. The cache key could then name a different adapter or address than the path snapshot reports for the same route. I want one shared way of answering that question, so both always agree, with no change in what either one returns today.

Right now the cache-key code in MtuCache opens a UDP socket and connects it to entry and port, which sends nothing. It reads the local endpoint address, then walks GetAllNetworkInterfaces looking for the first adapter whose UnicastAddresses contain that address. It keeps the adapter, its IP properties and the matching unicast entry, because the key needs adapter.Id, the prefix length, the IPv4 MTU and the gateways. ReadCurrentPath in NetworkPathSource does the same probe and walk, using Any instead of FirstOrDefault. I'll pull this into a static helper on NetworkPathSource that returns the local address, the interface, its properties and the matched unicast address. The interface is null when no adapter holds the address, and the helper throws SocketException when there is no route. I return the properties and the address rather than just the interface so MtuCache doesn't enumerate unicast addresses a second time.

For MtuCache, a null adapter falls through to whatever follows the old loop, probably a null return, and the Guid.TryParse and profile checks stay as they are. The null-forgiving uses of properties and address are sound, because the helper sets them whenever the interface is set. In ReadCurrentPath the SocketException catch now also wraps the interface walk. That only catches more if the walk raises SocketException, so the results should stay "unavailable", "unresolved-interface/{local}" or "interface/{id}/{local}" with the MTU. Tests should check that the same peer gives the same adapter id and local address in both places, and that a missing route still gives "unavailable".